Across the codebase, calls into the iGrid library are cluttered with redundant explicit casts. Examples include casting TvOpAccounts and TvAttByWeekday to EvteRio.Windows.iGridLib.iGrid before passing them to XtrGridTools.AddComo, and casting literals to iGBool. These casts add noise and hide intent. Remove them wherever the types already match or convert implicitly, without changing any behaviour.

In this HR form, TvOpAccounts and TvAttByWeekday are passed to XtrGridTools.AddComo with an explicit cast to EvteRio.Windows.iGridLib.iGrid. The same controls are then used directly for AddSearchColumn and AddTextColumn, which suggests they are already grids, probably a subclass of iGrid. If so, the cast is an identity or upcast that the compiler would insert anyway. The same pattern appears elsewhere: casting a grid before ReadComboCell or AddScriptCol, casting Rw.CellStyle to iGStyleBase, casting Text to string, casting GetCombo results to IiGDropDownControl, and writing (iGBool)0. Dropping the casts makes these calls read like the rest of the code.

The point to watch is that removing a cast must not change which overload is chosen. If AddComo has an overload taking a more derived grid type, or an extension method with the same name, the call could bind to a different method. I still need to check the AddComo overloads before relying on this.

For iGBool, only the literal 0 converts implicitly to an enum. That is why (iGBool)1 has to stay.

The main check is that the build still succeeds. Beyond that, a smoke test should confirm that the operation and weekday combo columns still appear with the same keys, widths and value lists.